On the card status screen the card story button shows up even when no card is selected (master card id 0), where there is no story to open. It should appear only for a real card whose rarity is high enough, so empty slots stop offering a dead button.

Both places that set `m_CardStoryButton` use "`m_MstCardId` is 0 or `CardMaster.CardRare` is above a threshold". The threshold is 1 in one place and 0 in the other. So an empty selection always turns the button on, which is backwards: id 0 is exactly the case with nothing to show. The fix is to flip the condition to "id is non-zero and rarity is above the threshold", keeping each site's own threshold as it is. Whether the 1 versus 0 difference is intended still needs a look.

Order matters here. `CardMaster` is probably null when the id is 0. With the id test first and `&&`, a zero id short-circuits before `CardMaster` is read, just as the old `||` did. I prefer this over adding a separate null guard. The same expression appears in other `CardStatus` partials and coroutine steps, and those probably need the identical inversion. A test should pin down three cases: id 0 hides the button, a non-zero id with rarity above the threshold shows it, and rarity equal to the threshold hides it.